The app's shared info class is still called PleIQInfo, and every script reaches it by that name. The product identity is moving to WelveLor, and the old name in the codebase is out of step with it. The `Word` component reads the app language from the info class to pick its translated phrase, so it has to follow the renamed class. It must keep showing the same translated text in `Start`, `UpdateWord` and `SetWord`.

In `Start`, `UpdateWord` and `SetWord`, `Word` reads `PleIQInfo.instance.LANGUAGE_APP`. It upper-cases that value to pick a language table in `Challenge_INTER_LIN_1_Magic_Words.translations`, then indexes the table by the `word` enum. `Start` also logs the language. The info class is being renamed to `WelveLorInfo`, and once that happens these references stop compiling. So the change here is mechanical: every `PleIQInfo` reference becomes `WelveLorInfo`, and the lookup, the upper-casing, the enum indexing and the log messages stay exactly as they are.

I could leave a `PleIQInfo` alias or wrapper around to keep old call sites working. That would leave two names for one singleton, and the point is to retire the old name. Other scripts move in the same pass: `OnboardingLoginSignUp`, `AudioMap`, `Challenge_C2_Level_4` and `Challenge_C2_Draw` all switch static and instance members to the new class, and `PLEIQ_TYPE` becomes `WELVELOR_TYPE`. Some identifiers such as `pleiqType` and `UIPleIQTypeSelector` keep their old spelling for now. I'll leave those alone unless they block the build, and I still need to check whether scenes or prefabs reference the class by name.

Behaviour must not change. A quick check is that, after the rename, a `Word` shows the same string for each language code as before. The case that needs care is a language code with no entry in `translations`, which throws a key lookup error. That is still true after the rename, so any test should use the languages that are actually present rather than expect a fallback.